When a conversion starts or fails to start, the converter notifies the playlist item using bare numeric message and state codes. Nobody can tell what those numbers mean, and they can drift from the values the item actually handles. The notifications should use the item's named message and states.

Right now, after FuncDLL.StartConvert returns, the code sends curItem.Handle a raw 0x07EA message. The wParam is 0x0002 when converterRet is 0 and 0x0005 otherwise. The magic numbers hide intent. If the item's message id or state values ever change, this call site silently sends the wrong thing. PlayListItem already exposes MSG_CONVERTER_CHANGE, and there is a ConvertStates enum. I'll use those and cast the state to int for SendMessage. I still need to confirm that MSG_CONVERTER_CHANGE equals 0x07EA and that CONVERTING and FAILED equal 2 and 5, so the behavior stays identical.

I prefer this to adding local constants in the converter, because a second copy of the values would just be another thing to keep in sync. The message should come from one definition owned by the receiver. Enabling StopBtn in both branches stays as it is. Other raw 0x07EA sends elsewhere in the file probably deserve the same treatment. A test should confirm that the item gets the CONVERTING state on a successful start and FAILED on a non-zero return.